Opening a card package loses cards. When a card that overflows a team's cap was already counted before the current position, its count is taken back a second time, so the stored count ends up lower than it should be. Separately, the card-count progress bar vanishes entirely below 10 px instead of shrinking in proportion. Both should show and store the correct values.

In the package-opening loop, an overflowing card is hidden and GameData.CardsCount for it is decremented every time. The overflow check already treats the two cases differently: for i below indexInPackage it adds 1 to the count, because that card has not been counted yet. As I read init_package_open, it already takes back an overflowing card that was shown earlier, so decrementing here too removes it twice. I will decrement only when i >= indexInPackage. The comment also needs to change, since it wrongly says the card is removed whether it was counted here or earlier. The coin and cash reward that follows stays as it is. A test should open a package with a card that overflows before indexInPackage and check that the stored count stays at the cap.

For the progress bar, widths under 10 px set the x-scale to width/10. Because width is an int, that division is integer division and gives 0 for every such width, so the bar disappears. Dividing by 10f gives a scale between 0 and 0.9, and the stale comment about integer division goes.